The state machine graph window does not work as it should. It shows no state machine view or toolbar of its own, and its ProcessGraph has no processor, because nothing ever creates one. Opening a state machine graph should show it in its own view with its toolbar, and running ProcessGraph from the window should process that graph.

StateMachineGraphWindow holds a StateMachineGraphProcessor field, _processor, but nothing in the class assigns it. A doc comment on the class even admits that ProcessGraph relies on it being set elsewhere. As a result the toolbar-driven ProcessGraph has nothing to run. The window also never installs a StateMachineGraphView or StateMachineToolbarView, so the graph does not get the state machine presentation. I'll override InitializeWindow, which receives the graph being opened. It is the one place where both the view and the processor can be tied to that graph. The realtime and data format windows are getting the same override, so the windows stay consistent.

The view and toolbar should be built only when graphView is null. That way re-initializing with another graph does not stack a second view under rootView. The processor, on the other hand, is rebuilt every time so it always wraps the current graph. The cast to StateMachineGraph assumes that only state machine graphs open in this window; a different graph type would throw. With the field now set here, the outdated class comment goes away. A test should open a state machine graph, call ProcessGraph, and check that it processes without a null processor. It should then re-open the window with a second graph and check that only one view exists and that the processor targets the new graph.